The test suite fakes the camera but has nothing standing in for the vendor's web server. So the version check, the Support knowledge base, NDI activation and online firmware download can't be exercised offline. I want tests that cover these flows without reaching the real server.

Right now the StandIns module initializer points discovery at loopback with TOP0_SEARCH_ADDRESS and starts a CameraStandIn. Anything that goes through TOP0ServerHelper still targets the real vendor host, so the Start page's version check, the knowledge-base calls, GetNDIMsg and GetFirmwareMsg/GetFirmwareFile have nothing local to talk to. I'll add a VendorServerStandIn that starts next to the camera in the same initializer and is exposed as a static field, the way Camera is, so tests can reach it directly (for example FirmwareImage for the wrong-MD5 case). Then I set TOP0_SERVER_HOST to its loopback address and port.

The variable has to be set before anything reads TOP0ServerHelper.top0ServerHost. That helper probably reads it once, statically, so I set it inside the initializer right after Start, once Port is known. I still need to check that TOP0ServerHelper actually honours this variable. Tests should pin down several things: the version and update flag, the knowledge-base listing, the article and search results, NDI being refused, and the firmware MD5 matching the download and driving the camera's verify.